The GUI cannot reliably call the host's services, or the service provider itself, by name through IDispatch. Each object is wrapped a second time in a dispatch wrapper, even though the provider and its services already derive from the dispatch implementer base. The GUI should get the objects themselves, so that name-based calls such as GetService and the service methods reach them.

Today HostServiceProvider inherits DispatchObjectImplementerBase, yet the window still hands it over wrapped in New DispatchObject(_serviceProvider). GetService does the same: it wraps whatever CreateService returns in a new DispatchObject before caching it in _services. The GUI probably ends up calling into the outer DispatchObject wrapper rather than the implementer, so name lookups may not reach the methods it needs. The services are probably built on DispatchObjectImplementerBase too, so the extra layer adds nothing.

I will keep the cache but type it as Dictionary(Of String, DispatchObjectImplementerBase), store CreateService's result as it is, and return that. I considered keeping the wrapper and teaching it to forward calls, but dropping it is simpler, and it follows from the provider already being an implementer. For this to compile, CreateService probably has to return DispatchObjectImplementerBase, and the base probably has to satisfy IComDispatchWrapper; both still need a look. The SyncLock and the create-once-then-reuse behaviour stay the same. The window's SetServiceProvider call must pass _serviceProvider directly. A test should start the real window on an STA thread, fetch services by name through the provider as a ScriptObject, and invoke members such as get_IsInTrialMode and ToggleMaximized by name.